The helper that turns a DateTime into milliseconds since 1970-01-01 gives wrong results outside a one-hour-offset zone. It only subtracts an hour during daylight saving time and otherwise ignores the machine's offset. Separately, decimal parsing depends on the current culture, so "1.5" misparses on comma-decimal locales. Both should give locale-independent, correct values.

Right now the epoch conversion checks dt.IsDaylightSavingTime() and, if true, subtracts one hour. Then it takes the difference from a 1970-01-01 baseline. That is only right if the local zone sits at UTC+1 in summer and UTC in winter. Any other zone, or standard time anywhere off UTC, yields a value shifted by the zone offset. The correct step is to convert dt to universal time before subtracting. The existing code only calls dt.IsDaylightSavingTime and never uses System.TimeZone, so I'll use System.TimeZone.CurrentTimeZone.ToUniversalTime rather than hand-compute offsets. That handles DST and the base offset together. One caveat: the DateTime Kind matters, and an input that is already UTC probably should not shift again; that deserves a check.

The decimal helper calls decimal.Parse with the thread culture. I'll pass CultureInfo.InvariantCulture so "." is always the separator. That assumes the file already imports System.Globalization, which still needs a look. Tests should pin a known instant in winter and in summer under a non-UTC+1 zone, and "1.5" parsing to 1.5 under a comma-decimal culture.